The pet manager panel shows a capture button once a wild pet's friendliness reaches 100%, but clicking it does nothing. Capturing should make the pet the player's own, so it follows the player, and then close the panel. The button should also hide again when a pet's friendliness is below 100%.

At the moment the panel's setup wires up the food items, and the friendliness refresh turns goCaptureButton on when friendlyPercentage is at least 100. Nothing ever listens to its Button, so the click has no effect. The refresh also never turns the button off. A panel that was shown for a fully friendly pet would probably keep offering capture for the next pet opened through ShowWithPet, even one that is still wary. I'll give the refresh an else branch that deactivates the button.

For the click, I'll add one listener at setup rather than rebinding it each time the panel opens. It reads currentPet when clicked, calls SetOwner(CharacterContainer.Mine) and then Hide(). Wild pets are the ones with no owner, so setting an owner is what "capture" means here. Whether the server needs to be told about the new owner still needs a look. A test should reach 100% friendliness, click capture, and check that the pet is no longer wild and the panel is hidden. It should also check the button stays hidden below 100%.